The mapping from the model to the tree item sets eDeploymentStatus and ComputerType twice in a row. The second write uses fully qualified CalnoRix.ZalriVio.Client enum names and adds nothing. I want this duplication gone so the mapping is easier to read, and the unused Description enum extension cleaned up as well.

When the tree item is filled from the model, eDeploymentStatus is cast to MachineDeploymentStatus and then straight away cast again to CalnoRix.ZalriVio.Client.MachineDeploymentStatus from the same model.DeploymentStatus. ComputerType goes through the same pattern. The second assignment overwrites the first with the same underlying value. It is redundant unless the short names resolve to a different type than the qualified ones. That is unclear from here, and I probably should confirm the using directives resolve MachineDeploymentStatus and ComputerType to the client enums before dropping the qualified lines. Keeping the short-named casts matches the style of the rest of the block.

In the same cleanup I'm removing the Description extension on Enum from the Extentions class. I still need to search the project for callers so nothing breaks. A test should check that a mapped tree item gets the expected deployment status and computer type from the model values.